Some status enums in the model cannot represent every state the records actually take. Two of them have no "disapproved" outcome after the closed-and-satisfactory state, and the one ending at pending review (3) has no "incomplete" state. Stored values outside these enums cannot be named or handled in code, so each enum needs its missing state.

Today the first two status enums end at CerradaySatisfactoria and rely on implicit numbering. The third ends at PendienteRevision = 3 with an explicit value. The code has nothing else that fixes the number of the missing states, so my assumption is that each one takes the next number. I append the new members at the end and leave every existing member where it is. Values are probably persisted as ints, since the services compare fields against casts like (int)EstadoOT.PendienteRevision, so reordering or inserting in the middle would silently remap stored data. For the first two enums, appending means the new member becomes CerradaySatisfactoria + 1. For the third, I give Incompleta the explicit value 4 to match that enum's style.

The doc comments should admit that the numbers are inferred so they can be corrected later. Code elsewhere that switches over these enums, maps them to labels, or lists them in UI probably needs a look, so the new states aren't dropped or sent to a default branch. A test should pin the numeric values of the existing members so they stay unchanged. It should also check that each new member equals its predecessor plus one, with 4 for the third enum.